Shared code holding only an EventManager reference cannot refresh the undo/redo ribbon buttons. That method exists only on the WinSkatt-specific manager, so callers must know and cast to the concrete type. Any EventManager should be able to request the refresh.

Today WinSkattEventManager declares UpdateUndoRedoButtons as a plain public method. It looks up the "rbAngra..." and "rbGorOm..." buttons through WinSkattMain.Instance.GetContextPanelItem. Its static Instance property hides the base one with `new`, lazily creates the object in EventManager.instance, and returns it cast to WinSkattEventManager. So only code that goes through the derived type can reach the undo/redo update. I'm adding an empty virtual UpdateUndoRedoButtons to the base EventManager, next to HandleSetCurrentForm and the other no-op hooks. Then I mark this method as `override`, so a call through an EventManager reference reaches the WinSkatt implementation.

Since callers no longer need the concrete type, I change Instance to return EventManager without the cast. It still stores the new WinSkattEventManager in EventManager.instance, so the same single object is shared. There is a risk. Any existing caller that uses WinSkattEventManager.Instance to reach members that exist only on the derived class will stop compiling. I still need to check those call sites and either cast there or move the members up into the base. A test should check that calling UpdateUndoRedoButtons through an EventManager reference runs the WinSkatt version, and that Instance always returns the same object.